When an ActionResponseForNextPBlock is built, either by parsing XML or by decoding a binary PDU, its block number element carries a generic unsigned-32 XML id. It should carry the BlockNumber element id instead. Otherwise the XML round trip names the element wrongly and does not match the expected schema.

Both constructors of _ActionResponseForNextPBlock, the one taking the XMLParser and the one taking the PduInputStream, build BlockNumber with _Unsigned32_XMLId. That is the type-level id for a generic unsigned-32, not the field's element name. So the parser probably expects the wrong start tag, and the decoded object probably writes the element under a generic name rather than as BlockNumber. The fix is to pass XMLIDs.XMLBlockNumber in both places. I am not adding an unqualified alias in the base class, because the base now only provides the names the generated classes use unqualified, and BlockNumber has a specific XMLIDs entry. Related classes need the same kind of correction, for example CurrentTime in another PDU and the conformance bit id.

A test should parse an XML instance whose block number sits under a BlockNumber tag. It should also decode the matching binary PDU and check that the XML it writes names the element BlockNumber. The invoke id handling should stay the same.